Updating a tender from a BELBENIX file brings in only the measures and other-items nodes tied to the unit project that was picked. Nodes belonging to the file's other unit projects are dropped without any warning. The update should bring in every measures node and every other-items node in the file, so no temporary-works or other cost items go missing.

Right now the two readers in this class, the one on td_MeasuresNode and the one on td_OtherNode, keep only rows whose ManageNodeID equals DWGCGUID. ImportManageNode sets DWGCGUID from the unit project the user picks. So any node that belongs to a different unit project, or whose ManageNodeID matches none of them, never reaches the grid. The comment before ImportManageNode explains the call order by saying these two imports filter on DWGCGUID.

I could try to widen the match instead, for example by looping over every unit project. But the wanted result is simply all the rows, so I will drop the WHERE clause and keep the order by IdxCode. That also removes the quoting of DWGCGUID from these queries. ImportManageNode still has to run first, because GetGuidByAtype reads under DWGCGUID, so I will keep the call where it is and reword the comment to say that. The Import and update classes for HZTL and BELBENIX build the same two queries, so they need the same edit, and so do their doc comments. A test should load a file with two unit projects and check that measures and other-items rows from both appear in IdxCode order.